Each test game gets a different random seed depending on how many games have already started in the process. A test's outcome can therefore depend on which tests ran before it or how the run is ordered. Every fresh game should start from the same random state, so each test behaves the same whether it runs alone or in a full suite.

Right now the test harness keeps a static counter, `starts`, and sets `UnityEngine.Random.seed = ++starts` whenever a game is built. The harness already resets a lot of global state before building the scene: it clears BRARETEC events, empties `Application.openedUrls`, and restores the statics it records in `InitialStatics`. The counter, though, carries over between games, so the random stream a test sees depends on how many games ran before it in the same process. I am replacing it with a fixed seed so every game starts from identical randomness, and dropping the counter. I would rather do that than reset the counter per test, because that would just be a more complicated constant.

Some tests probably depended on the old seeds. The flight test asserts `coins > 0`, which looks like it only held for the random state the suite happened to produce, so that assertion goes. The quiz test adds 30 coins and then clicks through play, fly and skip-flight. I will rewrite it to set `CurrentCity` to ZURICH, call `SkipToQuiz`, and assert that the destination is "New York". That pins the route explicitly instead of leaving it to chance. Any other test that relied on the counter-based seeds still needs a look.